When the delete-shopping-items prompt hits a shopping item row with a null BrandTypeID or ItemID, the error is logged but the list box stays only partly filled. The Done button stays usable, so the user can confirm deleting an incomplete, possibly wrong, set of items. In that case the prompt should not let them confirm.

The loader walks the shopping item rows and casts the BrandTypeID and ItemID cells straight to int. It adds a display string to lstDeleteShopItems and the ID to mShopItemsToDelete. A null cell throws partway through the loop. The catch only calls Log.LogException, so the user sees a partial list, and mShopItemsToDelete probably no longer lines up with what the dialog was meant to delete. sBtnDone still works, so sBtnDone_Click could act on that partial state.

I could make the casts null-tolerant and skip bad rows. But that still hands the user a silently trimmed list, and the existing comment accepts that the cast throws. The smaller, honest fix is to disable sBtnDone inside the catch, and I'll extend the comment to say so. What I still need to check is whether anything else re-enables sBtnDone later. A test should load a row with a null BrandTypeID and assert that Done is disabled, then load clean rows and assert it stays enabled.